In BuildBranch, the local variable that walks down the tree is called `root2`. That name suggests a second root, but it actually holds the current node along the path. It should get a name that says what it is, so readers don't mistake it for the root. Behaviour must not change.

BuildBranch pushes the starting tree onto a stack. It then walks every part except the last. For each part it looks the part up with TryGetValue. If the part is found, it casts the value to ImmutableSearchTree<string, object> and steps into it. If the part is missing, it steps into ImmutableSearchTree.Empty. Each node it steps into is pushed onto the stack. The variable doing all of this is `root2`, and that name is misleading. Only at the very start does it equal `root`; after that it is the current node at each level. I'm renaming it `node` throughout and leaving everything else alone.

This is a pure rename, so the logic stays exactly the same. The cast on a found value, the fallback to Empty, and the Take(parts.Length - 1) range all stay untouched. The variable is local, so nothing outside this method needs to change. If anything needs testing, an existing test should still pass. Its case should check that a path with a missing intermediate part puts Empty nodes on the stack. It should also check that the stack depth equals parts.Length.